Several choice editors in the dlms_vers_v3 configuration code, among them the HDLC-wrapped and DSTP-switch editors, are built from a class named `aa`, whose meaning is unclear. Other files use `ae` or `ad` for the same kind of editor. These editors should use the one clearly named type that the rest of the project is moving to, so readers can tell what the editor is.

In `CreateEditorHLDCWRAPED` and `CreateEditorWriteDstp`, the code creates an `aa`. It adds two captioned choices mapped to 0L and 1L (0x4ed5/0x4ed6 and 20955/20956) and registers the editor through `base.AddEditor`. Sibling files do the same thing with `ae`, and counter-reset editors use `ad`. Callers only use `AddItem` and hand the object to `AddEditor`, so these probably all name one kind of list-choice editor. Because the names are opaque, nobody can tell which class to use or whether the three differ.

I am replacing the type in both methods with `ListEditor` and keeping the variable names, caption ids, values and `AddEditor` calls as they are. I am not adding aliases or wrappers, because the rest of the codebase is switching to `ListEditor` directly. I still need to check that `ListEditor` keeps the `AddItem(int, long)` signature and the editor base type that `AddEditor` expects. A test should confirm that each editor still offers two items in the same order with values 0 and 1, and that the returned editor id is unchanged.